The test scaffolding that builds a fake game GUI for the save tests stops at the inventory. It creates no d-pad, and the Items tab holds only plain item slots with no key slots. Because of this, restoring a save slot cannot be checked end to end. The inventory restore step probably expects the d-pad to exist and to mirror inventory slots, and it expects gold and silver key slots after the item slots. The scaffold should build a GUI that looks like the real prefab, so a test can save, change state, restore, and then check that the d-pad's up slot links back to the restored item.

Right now the builder makes the inventory controller with four tabs. Each tab gets exactly `slots` children, and every child is an `ItemSlot` with an Image, an iconImage child and a quantityText child. Nothing creates a `DpadManager`, and `_dpad` is never set on the GUI controller. A restore test that checks `GUIController.Dpad.up.ItemLink` has nothing to read. Restore code that walks the d-pad, or that looks for key slots in the Items tab, would probably fail on null references or indexes past the end of the array.

I'll give `ItemTab` an optional `keys` count. It defaults to 0, so Collections, Diary and Profiles keep their current shape. The Items tab passes 2, and those extra slots become `KeySlot`s that sit after the `items` item slots. That matches the d-pad wiring: gold points at item slot `items` and silver at `items + 1`. Every slot also gets an alertIconImage child, and `image` is set explicitly from the slot's own Image component, because slot code probably reads both during awake or refresh. `initSelectable` still keys off `slots > 0` and not the total, so tabs with only key slots would still start on the tab button. In practice that case doesn't come up here.

For the d-pad I'm adding a small generic `DpadSlot<T>` helper. It creates each slot inactive, adds an Animator, an iconImage and a quantityText, attaches the component, and sets `itemSlotNum` by reflection through the existing `Set` helper. Up, right and left point at item slots 0, 1 and 2. I could attach the slots as active objects, but their Awake/OnEnable probably resolves the linked inventory slot. Leaving them inactive until after `root.SetActive(true)` and then switching them on in `WakeDpad` copies the order of the real prefab: the inventory exists first, then the d-pad mirrors it. The d-pad root also gets an AudioSource and a "Panel" child, since the manager probably looks both up.

Edge cases need care. `items` has to be at least 3 for up, right and left to hit real item slots. Key slots must come after item slots so the numbering matches. Any scaffold the new test doesn't use, such as `_dpad` on other tests, should still work, because only extra objects are added. I'll need to check that `DpadItemSlot` and `DpadKeySlot` read no other children before I rely on this.

The restore test should save Lua variables, quest state, a conversation count, achievements and inventory contents to slot 0. Then it should change all of them except the Note variable, restore from the slot, and assert that each value returns. That includes the stacked quantity of the bat and the Collections item at slot 7. The key check is that `Dpad.up.ItemLink` is the same object as the restored slot 0 ItemSlot, since that proves the d-pad scaffold is wired to the inventory.